The background cover downloader for search results is unreliable. Albums are added to its queue on the UI thread, when search results arrive or an album's name changes, while the worker thread drains the same queue. Nothing coordinates the two, so albums can be lost, queued twice, or cause an exception while the queue is being read. Also, when an earlier album's request times out and is replaced, its cancellation notice wakes the worker as if the current album had finished, so covers get skipped. Every queued album should get a fair attempt at its cover.

The worker loop takes a snapshot of `_albumsQueue` when `i == 1`. It calls `ToArray()` and then `Clear()`, and works through that array so that albums queued mid-pass wait for the next round. The queue is also used in three other places. `OnSearchResultAlbumsCollectionChanged` adds and removes albums as the search result's Albums collection changes. `AlbumPropertyChanged` re-queues an album when its Name becomes non-empty. The cancellation path walks the queue to unsubscribe `PropertyChanged`. The handlers probably run on the UI thread. The snapshot runs on the worker. None of this is guarded, so an add that lands between `ToArray()` and `Clear()` is silently dropped. Two `Contains`/`Add` pairs racing can also duplicate an entry, and enumerating during a mutation can throw.

I'll guard every access to `_albumsQueue` with a lock on the queue itself. It is the one shared object, and no other field needs to take part. The snapshot and the clear must happen inside one lock so they act as a single step. Each `Contains` check must sit in the same lock as the `Add` or `Remove` it controls. In `AlbumPropertyChanged` I'll put the whole condition inside the lock, along with the `_released.Set()`, so the check, the add and the wake-up are consistent. On cancellation, the loop that unsubscribes handlers also enumerates the queue, so it takes the lock too. I'm not moving to a concurrent collection. The code relies on "check, then add" and on "snapshot, then clear" as compound steps, and a lock states that directly. Lock hold times are tiny, so the UI thread won't stall on the worker.

The second problem is in the per-album wait. `coverDownloadedCanceledHandler` currently sets `controllerExit`, exactly like the downloaded handler does. As I read it, a cancel notice only arrives when a newer request replaces an older one. In practice that means an earlier album's request that timed out. That notice then releases the wait for the album now in progress, and the worker moves on before that album's cover arrives. The handler should do nothing, so the current album's wait ends only on its own result or its own timeout. I'll leave the subscription in place and add a comment explaining why the body is empty.

For edge cases: the removal branch still unsubscribes only albums that are still waiting in the queue, and I'm keeping that behaviour unchanged. The album-null check in `AlbumPropertyChanged` now runs inside the lock, which is harmless. I should still check that nothing else touches `_albumsQueue` outside these places.

Tests should cover two things. First, with many albums being added from another thread while the worker snapshots, each album is handled exactly once, with no duplicates and no exception. Second, a timed-out request followed by a new one must not end the new album's wait when the old request's cancellation fires.